Finding a mate doesn't work in the built game. The stranger territory sits far off in a corner of the map, and the stranger wolves met there come without coats. The social arena has no sound. A mate, if one were won, has no tuning, so it would not follow, hunt, rest or come back sensibly. A wolf that has proven itself, for instance by killing an elk, should reliably meet a dispersing wolf of the other sex nearby, win it through the social encounter, and then have it follow. A young wolf should still meet a territorial stranger it can run from.

The builder tables already create the stranger prefabs ("Stranger Wolf", "Patrolling Stranger", "Pup Killer Stranger"), the "Stray Wolf" and "Stranger Territory" triggers, and their SocialArena children. They fill in most field values through the "*" rows and the per-object rows. "Stranger Territory" is placed at (300, 0, -300), very far from the hunting ground at (0, 0, 100) and the meadow at (0, 0, -80). A newly started wolf is unlikely to ever wander in. Its size entry is 60 where "Stray Wolf" uses 30. The "Wolf Mate" prefab gets no values for MateFSM, FollowPlayerState, IdleState or MoveAwayState, so every distance, speed and health limit is probably zero.

My first step is to bring the territory close and make it small. I'll put it at (-100, 0, 0) and give it the same 30 entry as "Stray Wolf". If that figure is the sphere radius, as it probably is, the territory stays clear of the elk ground's box, which spans roughly -60 to 60 in x, and of the meadow. The wolf reaches it by walking sideways from the start. The NPC position, camera target and exit offsets are relative to the territory, so they move with it unchanged.

Next, the strangers. Each stranger FSM prefab gets a WolfPelts component, with a "*" row setting "packages" to 1. That is probably the single pelt set the build provides, but I still need to check how WolfPelts picks from that count. Both SocialArena objects get an AudioSource ahead of SocialController, because the controller probably plays its encounter sounds through one. I'm leaving the MissionManager arena as it is.

For meeting a mate, I'll set "dispersalProbability" on the territory's StrangerWolfTrigger to 1. An experienced wolf then always meets a dispersing wolf rather than leaving it to chance. A young wolf should still meet the territorial pack, which probably depends on the trigger checking experience before it rolls the probability; that needs a look. A separate fix in the trigger compares sex to Sex.Male explicitly, so the potential mate really is the opposite sex.

For the mate's tuning I'll use its own MateFields table, keyed on "Wolf Mate", and append it to the values after FieldValues(). I'm not using "*" rows, because IdleState and MoveAwayState also sit on the fox, the cougar and the strangers. A wildcard would overwrite their durations and speeds. The values follow from how the mate should behave. It stays within 60 in the first mission and hunts within 40. It follows at an offset of (2, 0, -2), slows to 2.5 when stalking and runs at 10 to catch up. It keeps 15 away from grizzlies, idles for 2 to 4 seconds and moves away at 6 for 3 seconds. wolfMateStatus loses MateHealthUpdate elsewhere, so the HUD needs checking separately.

A test should kill an elk, walk into the territory and bite the stranger that appears. It should then check that the stranger's pack is "Dispersal" and its sex is the other one. Answering its moods affiliatively should lead to the name field. After leaving the arena, the wolf should have a mate whose name is cut to 11 letters and whose marital status is true. A second test should have a new wolf meet a "Stranger Pack" wolf, run away, and end the encounter with no mate. A third should have the mate follow the wolf, show on the HUD, and survive a save and reload. None of these should raise exceptions other than the known MoreGamesScreen one.